Version checks in the DWG writer compare the version enum by casting it to a short and testing against bare numbers like 32 and 27. This is hard to read and easy to get wrong. The checks should compare against named version values, and behaviour must stay exactly the same.

Right now DwgWriter2 casts this.version to short and compares it with literals in three places. Two checks gate the file dependency section on versions below 32: one decides whether it is registered, the other whether it is written. A third check fills the 80-byte system buffer only for versions above 27. The comment says the first two must stay in step, and magic numbers make that harder to check. The same cast-and-literal pattern is being replaced across the DXF writer, the DWG readers and the model objects, so I want this file to use the same form, comparing directly with DxfVersion.Dxf32 and DxfVersion.Dxf27.

This only keeps behaviour the same if the enum members' underlying values equal those numbers. It also needs the enum's built-in ordering to match the old short comparison. I still need to confirm that in DxfVersion. I am keeping the strict < and > operators exactly as they are so the boundaries do not move. For tests, I would pin down versions just below, at and above 32 and 27. The file dependency section should appear in both the section list and the written output only below Dxf32. The system buffer bytes should be non-zero only above Dxf27.